Changing a channel's type to Other leaves the old Digital or Analog description attached to the channel. The channel then reports Other while carrying and saving fields from its previous type. Creating a new Digital or Analog channel with default values is also unreliable. Its block is sized from a description that is not yet bound to any data, so it can fail or come out with the wrong length. Every type change should give the channel a fresh description of the matching type, correctly sized, so it can be saved like a loaded channel.

In the `Type` setter, the new type is written to byte 30 of `mBlock`, and then the switch builds a new description only for Digital and Analog. The comment there says plainly that switching to Other keeps the previous description object. A channel that was Digital and becomes Other still holds an `SChannelDigital` in `mChannelDesc`. I'll add a case for `eChannelTypes.Other` that builds an `SChannelOther` and loads it from a new `BlockStream` with a child block of type `HEADER_TYPE_CHANNEL_OTHER`. That block has 23 data bytes, which matches how the Digital and Analog paths attach their own block.

The default builders for Digital and Analog have a second problem. They call `AppendNewBlock` with `channel.mBlock.DataLength` before `channel.LoadFromBlock(b)` has run. On a freshly constructed description, `mBlock` is probably null or empty at that point, so the call either throws or makes a block too short for the sub-measurements that `LoadFromBlock` binds by offset. The length can't come from the object being initialised, so I'll pass fixed data lengths: 16 for digital, whose layout ends at byte 20 including its header, and 121 for analog. I'm keeping `LoadFromBlock` before the field assignments, as the existing comment requires. The Other path sets no fields after loading, so its defaults are whatever a zeroed 23-byte block gives. That is probably fine, but it still needs a look.

A test should switch a Digital channel and an Analog channel to Other. It should then check that `mChannelDesc` is an `SChannelOther` and that its block is typed `HEADER_TYPE_CHANNEL_OTHER` with 23 data bytes. It should also build default Digital and Analog channels, check the block lengths of 16 and 121 without any exception, and round-trip each one through save and load.